Attachments that a user has just added to a task, and not yet uploaded, open differently on this screen than on the app's other forms. They also fail to open at all when there is no connection. Opening such a file should behave the same as on the other forms and should not depend on connectivity.

Right now OpenAttachment(LocalFile) returns early when Conn is false, and that check comes before anything else. A freshly added file already has its bytes in file.Data, yet it still cannot be opened offline. When it is connected, the method disables commands, sets IsBusy, and writes the in-memory bytes out through FileManagerHelper.SaveAndOpen. That is a separate path from the shared OpenAttachment(Files, file) overload the other forms probably use. So local files pick up the busy spinner and the connectivity gate without any reason, and they may open differently from the other screens.

I'll check file.Data first and hand it to the shared overload with the Files collection, then return. Only files that live on the task carry on to the Conn check, GetSharePointTaskAttachmentAsync and SaveAndOpen on an OK response. I could keep the single merged path and only move the Conn check. That would still diverge from the other forms, so I'm delegating instead. A test should pin down three things: a file with Data opens offline through the shared overload, with IsBusy untouched. A remote file offline does nothing. A non-OK response opens nothing and still resets IsBusy and the commands.